The World League entry on the main page does nothing useful yet: a player cannot open the sign-up screen from it, so there is no way to see whether their team may enter the next league, how many teams have applied, or to sign up. Pressing World League should fetch the current sign-up state and show it. A team that may not apply sees the count with no join option. One that may apply can join, and then sees that it has joined.

Today the only code that requests the sign-up state (request 168003 with the uid, answered by JoinInfoCallBack) sits inside WorldLeagueController.JoinCallBack. That is a network callback, so nothing on the main page can reach it directly. MainPageController has press handlers for other modes such as EastWestFightPage, but none for World League. I will move the body of JoinCallBack into a public ShowJoin and have JoinCallBack call it. Both paths then share one fetch-and-show routine rather than a copy on the main page, and MainPageController gets an OnPressWorldLeague that calls WorldLeagueController.Instance.ShowJoin(). JoinCallBack is probably the reply to the sign-up claim, so after joining the state is fetched again and the control can switch to its joined view.

The test should pin down both branches against a scripted world_league_join_get reply. With canApply 0, the control shows the node named "Condidate" (that spelling is what the control uses), JoinCount reads "37", there is no BtnJoin, and BtnExit closes the control fully. With canApply 1, BtnJoin appears. Clicking it sends exactly one world_league_join_claim, and after the refreshed reply (isApplied 1) IsJoined shows and BtnJoin is gone. Counting three get requests in total confirms that each press fetches fresh state and that the claim triggers a refetch rather than guessing the outcome locally.